In the order-line screen, deselecting a row in the list leaves the earlier selection active: the delete icon and label stay visible and the old line ID and Guid are kept, so a delete or update can hit a row the user no longer has selected. Also, typing non-numeric text as the new quantity and pressing change crashes with an exception. Deselecting should clear the selection and hide the delete controls, and bad quantity text should be ignored quietly.

The selection-changed handler resets txtYeniMiktar and disables btnMiktarDegistir. It then loops over lvListeUstBilgi.Items to fill secilenSatirID, secilenGuid and related fields from the selected item. When nothing is selected, the loop assigns nothing, so the values from the last selection stay. The "secilenSatirID != "0"" check then acts on stale data, and pictureSatirSil and lblSatirSil stay visible. I want to set secilenSatirID to "0", clear secilenGuid and hide both delete controls before the loop. The loop turns them back on when a row really is selected, and the existing guard works as its comment says. I need to update that comment too. I could reset them in an else branch after the loop instead, but resetting first is simpler and covers every path.

In the quantity-change handler, float.Parse on txtYeniMiktar.Text throws a FormatException for text like "abc", and nothing catches it. The zero check already returns silently, so non-numeric input should do the same. I'll wrap the parse in a try and return on FormatException. I won't switch to TryParse, because the later code still does its own comma-to-dot handling before the update, and I want to keep that flow unchanged. Tests should check three things: deselecting hides the delete controls and leaves secilenSatirID as "0"; non-numeric input returns with no message box and no exception; and "0" is still ignored.